The polling code's names no longer match what they hold. The MicroStopwatch handed to GetRegisters is called "timer", though it is an elapsed-time stopwatch that gives each call its Time and Duration, not a scheduling timer. The list named "foundDuplicate" actually collects calculated-channel blocks the device rejected with an illegal-data-address error. Rename both so readers aren't misled, with no change in behaviour.

GetRegisters takes a MicroStopwatch called timer. For each call it reads ElapsedMicroseconds before and after ReadHoldingRegisters. From those readings it builds the call's Time, offset from start, and its Duration in milliseconds. "timer" suggests something that fires on a schedule, which is easy to confuse with the polling tick. I'll rename the parameter to stopwatch and update the doc comment that mentions it. The caller in the polling loop creates and starts the instance under the same old name, so it gets renamed too. In the same loop, foundDuplicate is filled only when ErrorCode equals ModbusExceptionIllegalDataAddressCode and IsCalculatedChannelBlock is true. These are rejected blocks, not duplicates, so rejectedCalculatedBlocks and a matching comment say what is really happening.

This is a rename only. Evaluation order, the integer division by 1000 and the tick arithmetic all stay exactly as they are. Because the parameter is positional, callers passing arguments in order are unaffected. Still, any other caller using the named argument timer: would break and needs a search. No new test is needed, since there is no behavioural change. The build passing and the existing timing output looking the same is the check.